When two gold-coin reward animations overlap on the home screen, the chip total loses one of the rewards. When the animation plays in a scene without the home view, the reward is never credited to the player's chips. Every reward should be credited in both cases.

Right now `playGold` always seeds `firstTimeUpdateGold` from `MyInfo.CHIP`. That value only gets written once the last coin lands. If a second call comes in while the first is still flying, it starts again from the old `MyInfo.CHIP`. Its `curGold` overwrites the first reward's target, so the first amount drops out. The fix is to start from `curGold` whenever `isAnimatingGold` is set. That way the second reward stacks on the pending total and doesn't restart from the stored one. I should check that `isAnimatingGold` stays true until `resetGold` runs, and that `curGold` is still valid at that point.

The second bug is on completion. The `MyInfo.CHIP = curGold` write sits inside the `HomeViewV2.api != null` check. In a scene like BoiToanScene the reward therefore only animates and is never credited. I'll move the write out so it runs whenever `isAddChip` is set, and keep the label update inside the null check. The test should play 1000 and then 2000 with overlap, and assert that both the chip value and the header text come to 5,003,000. It should then play 500 in BoiToanScene and assert the chips reach 5,003,500.